The start-screen tests only cover a normal first launch, and several start-screen behaviours are wrong. When the engine list announces a newer version, the Key button is still enabled although only the utility buttons should be. The Close button removes the log but does not end the program. Nothing checks that Help and About load their pages, or that resizing keeps the buttons anchored to the right edge. I want these fixed and covered by tests, so that start-up and shutdown regressions are caught before release.

The one existing start test checks a normal first launch. The title is right, the country and engine tables load, and the subscription page opens in the browser. It checks the buttons with two loops, one over the names that must be enabled and one over those that must be disabled. That style gets verbose once more start-up states need checking. I want a small helper that takes the form and a space-separated list of the buttons that should be on. It walks all eight OPB_ buttons and asserts each one's Enabled against membership in that list. Every test then states the full button state in one line, and no button is silently left unchecked. While I am there, I can compare the sorted engine keys directly as a sequence, without the ToArray and explicit String() array.

The new-version path is the first real defect. When the engine file's CurrentVersion is above the program's, the form shows the "New version 30500" box and points the browser at the new-version page. It should leave only Lang, Help, About and Close on. The routine that turns the Key picture off and sets OPB_Key.Enabled to False ends by calling OBt_Key_Enable, which probably turns it straight back on. Dropping that trailing call is the fix. I would rather not re-disable Key somewhere later in the new-version flow. That would just paper over a disable routine that contradicts itself. For the test, I read the stub engine.dat, decrypt it with OL_Crypt, replace ">100</CurrentVersion>" with ">101</CurrentVersion>", and write it back encrypted. The original text is restored in a Finally block so that other tests still see version 100.

Close is the second defect. IhmMain_Close always sets e.Cancel, so the Me.Close() in the Close button handler never closes the form. The code relied on Application.Exit for that. But Application.Exit raises Closing on every open form and gives up when any of them cancels, so our own handler stops the exit. The fix is to remove IhmMain_Close from MyBase.Closing just before Application.Exit. I want to keep the handler attached in general, because it is what stops the window from closing by other means. The test pins down both sides. A plain O_Main.Close() leaves the form visible. After hovering and clicking OBt_Close and pumping messages, the form is disposed and the log file is gone. Application.Exit ends every message loop in the process, so this test is tagged to run in its own process. Its Finally block recreates OL_Log on the log file, so anything that runs after it still has a logger.

Help and About need only a light test. For each one I raise the Over handler, click the OBt_ button, and check that the browser is on GetHelpUrl() or GetAboutUrl().

For resizing, I set the form to 1200 by 700. OBt_Key should sit at 1200 − 5 − 9.25 × 54 from the left, OPB_Close at 1200 − 5 − 1.25 × 54, and the browser should become 1193 by 626. Those numbers pin the right-edge anchoring and the browser's fill. Any change to the button spacing will then break the test on purpose.

The same pass also touches the audit side, which has its own new tests. Between refused tries the dialog now reloads the max match position as well, not only the query, URL and engines. When LocAudit reads an audit from XML, it takes its engine TLD from the first engine's prefix, as its other constructor does.